"Save & New" on the customer form always clears the fields and starts a new entry, even when required fields fail validation or the save does not go through. The user's typed data is lost. The form should keep its contents unless the customer actually saved.

Right now barButtonItem_save_new_ItemClick calls save_csutomer unconditionally. It writes the returned id into label_customer_id, then calls clear_data. Nothing checks dxValidationProvider1 first. Nothing checks whether the save succeeded either, so a failed or invalid save still wipes the form and resets the id. Save_csutomer probably returns 0 when it does not persist anything. I should confirm that in its body before relying on it.

The fix is to run this.dxValidationProvider1.Validate() first and only try the save when it passes. Then I update the label and clear only when the id is nonzero. If validation fails, the provider's error indicators stay visible and the fields stay as they are. If the save returns 0, the form also keeps its contents. A test should cover three cases: invalid input leaves the fields and label unchanged, a save returning 0 leaves them unchanged, and a successful save clears the form.